The tool can only get a test's status from comparison results when that test is already an element in a loaded document. I want to walk a results file test by test with a reader and get each test's case, names, comparison type, mismatches profile path and status, without loading the whole file first.

Today getStatusByComparisonResults works on an XmlElement. It fills the comparison state, the colours and the mismatches profile path through out parameters. Nothing lets a caller who holds an XmlReader on a "test" element use it. I'll add a small helper. It reads just that element with XmlDocument.ReadNode and passes it to the existing function unchanged, so the status rules stay in one place and are not duplicated for the reader path. It then returns testGroupId, name, reportingFileName and comparisonType, plus the mismatches profile path, as a string array. Any of those child elements that is missing becomes an empty string.

ReadNode leaves the reader after the element. A caller's loop must therefore not call Read() again before it checks the next node, or it will skip a sibling test. GetElementsByTagName searches all descendants, so a nested element with the same name would be found if it comes first. The callers that should switch to streaming still need a look.

A test should read two consecutive "test" elements and check that both come back. It should also check that a missing child gives an empty string, and that the status matches the result of calling getStatusByComparisonResults directly on the same element.